The world map test class has its own private helper for opening the navigation scene. It also reads the player's gold through a long resource lookup in many places, and it marks the first forest island as player-owned by hand. Other test classes each carry their own versions of these same steps, and the copies differ: some wait for the map window to open, others just run a fixed number of frames. I want the world map tests to use the shared test scaffolding for these steps, so all test classes enter the map and read gold the same way.

Today WorldMapTests has a private static Navigation() that loads "NavigationScene". It asserts through EngineHost.RunUntil that NavigationSceneControls.instance exists and that the current menu is a MapWindow, with a limit of 120. It then runs five more frames and returns the mapWindow. Gold is read as session.resources.GetValue(ResourceHolder.RESOURCE_TYPE.GOLD) throughout, and the caravan test picks the first Forest island and sets its ownership to ByPlayer inline. DayTests and ProductionTests keep their own copies. The day test's copy only runs 60 frames, and ProductionTests has an OwnIsland helper that does the forest-ownership step.

The shared TestScene class now offers Navigation(), Gold() and OwnForest(session). Its Navigation waits on the same condition, the instance present and the current menu a MapWindow, through the shared Until helper. It then runs five frames and returns NavigationSceneControls rather than the MapWindow. So every caller here that wants the map becomes TestScene.Navigation().mapWindow, and the octopus ambush setup, which only needs the scene loaded, calls TestScene.Navigation() and ignores the result. The fast-forward in the caravan test becomes TestScene.Navigation().mapWindow.FFEnable(). Returning the controls instead of the window is the right choice for the shared version, because the day tests need the controls object itself. Keeping a private wrapper in this class that returns the window would just bring the duplication back.

One difference needs a look: the old local helper waited at most 120 iterations, and the shared Until's limit and failure behaviour probably differ. As long as Until still fails the test when the map never opens, the meaning is the same. For the day test the switch is a real tightening. It used to rely on 60 frames being enough, and now it waits for the map window to be the current menu.

Gold() reads from Profile.getInstance().activeSession rather than a session passed in. In every test here the session comes from TestScene.Session(), so this is presumably the active session, and the readings are equal. I keep the before-and-after gold comparisons exactly as they are: the ship sale at 40 % of its price, the octopus reward of 500, the 1005 - 100 case, the -5 + 500 defeat case, and the caravan's earned taxed income. Only the way gold is read changes. The setup call session.resources.ChangeMoneyBy stays, since it writes rather than reads. OwnForest replaces the two-line forest ownership in the caravan sales test and returns the island, which then gets a shipping office built on it as before.

With the local Navigation gone, the SceneManager import is still needed here, because the ambush and defeat tests check SceneManager.GetActiveScene().name. The other classes drop their local helpers and switch to the shared ones. ProductionTests' island card test replaces its bare LoadScene plus 60 frames with the shared entry as well.

No new test is needed. The existing tests are the check: they should keep passing unchanged in what they assert. What matters is that every map entry still waits until the MapWindow is the active menu before the test drives input or fast-forwards. That covers the island click, the event meetings, the fuel and battery checks and the nav menu, and it keeps these tests from depending on frame timing.